When a confluent branch element takes data back from its downstream partner, every layer ends up with layer 0's values and layer 0's ratio. Multi-layer runs therefore send the wrong amounts upstream in every layer except the first. Each layer should receive its own row of the downstream data, matching how the upstream-facing receive already treats layers. The test should catch any regression.

In the receive path that sums data coming back from the downstream side, the loop over layers j adds receiveData[0].m_dData[i] into m_SumRsvOUTdata[j][i]. It also stores receiveData[0].m_dData[0] into m_dRcvRatioData[l][j]. The comment there even notes that, unlike ReceiveIN, it reads row 0 for every layer. So layer 1 and above silently reuse layer 0's values. ReceiveIN already treats row j of the received data as layer j. The fix is to index with j in both places, not to special-case layer 0 or copy values around afterwards. The ratio entry has to change along with the sum, or the split upstream would still use layer 0's ratio while the data came from layer j.

The existing branch test could not see this bug, because the downstream partner returns 4 in every layer. Row 0 and row j give the same numbers, so I change the layer 1 value to 8 and keep 4 for layer 0. The upstream partners send 1 and 3 in layer 1. With 8 split in that proportion, they should now get 2 and 6 instead of 1 and 3. The layer 0 expectations (3 and 1) and the downstream's layer 1 receipt of 4 stay the same, so they confirm layer 0 is unaffected.